When the form is opened without the launcher arguments (session, user, company or branch missing), it shows "O programa Belvebex não está ativo!" and then keeps loading. The integer conversions then crash with a FormatException. The load should instead stop cleanly after the warning. Separately, the Belvebex connection settings should carry the command-line values rather than the field defaults.

Right now Fm2333_Load assigns Belvebex.BelvebexConecta.Default's Sessao, CodigoUsuario, CodigoEmpresa and CodigoFilial at the very top, before the arguments are parsed. The existing comment admits that these get the field initial values and not the command-line ones. After parsing, a check on the lengths of sessaoAmbiente, usuarioAmbiente, empresaAmbiente and filialAmbiente only shows the message. Execution then falls into Convert.ToInt32 on empty strings, which throws FormatException. I will return right after the MessageBox, so that a missing switch ends the load quietly. Once _empresa, _filial and _usuario are converted, I will assign the connection settings again from sessaoAmbiente and the converted values. I considered moving the early assignments instead of repeating them. I am leaving them in place because something between the top and the parse probably relies on them, and that still needs a look. I will update the comments to match.

Non-numeric but non-empty values still reach Convert.ToInt32 and throw. That is unchanged and outside this fix. The sibling forms (Fm2362, FmRelatorio) have the same warn-then-continue check and get the same return. Their tests currently assert a TargetInvocationException wrapping a FormatException. They should instead assert that the load completes and that the only message is the single Belvebex warning.